The list form's designer code still refers to the dock manager as Priteno.Common.View.WinForms.Components.OpDockManager. That component now belongs under the Optima.Common namespaces, as the rest of the code base is moving there. The form should point at the Optima location so the project builds and stays consistent.

In the designer file for this list form, under namespace Priteno.Common.View.WinForms, the field uxListDockManager is declared with the fully qualified type Priteno.Common.View.WinForms.Components.OpDockManager. InitializeComponent builds it with that same qualified name, passing components. Other files in this move are repointing their using directives and references to Optima.Common.View.WinForms.Components, and the exporter now uses OptimaOperationType. So OpDockManager probably lives under Optima now, and the old qualified name would probably fail to resolve. I only need to change the namespace prefix in two places: the field declaration and the constructor call in InitializeComponent. Adding a using directive instead would not help, because designer files write out full type names and the designer would regenerate them anyway.

The form's own namespace stays Priteno.Common.View.WinForms. Only the referenced type moves. The other components initialised here keep their current names: uxStatusMessageProvider, uxHotKeyProvider and uxRibbon. Whether those also need moving still needs a look in their base or partial files. The test is a clean build, plus opening the form at runtime (and in the designer) to confirm the dock manager is created and docks as before.